Pages that call into C# through the JavaScript bridge can only reach methods defined in the AppFrame function set. The new immunisation, recipe and obesity-management functions live in Sylenex, so calls to them from the page find nothing. Pages should be able to call those functions by name, as they already do for AppFrame ones, without knowing which assembly holds them. Separately, some features need to copy a single XML node into another document while keeping its chain of ancestors, reusing ancestors that are already there, rather than dumping it at the root.

Today the dispatcher resolves "Alritia.AppFrame.js2cFunctions" by reflection and invokes the method named in tmsName[0]. The Sylenex partial class js2cFunctions now carries the immunisation, recipe and obesity-management methods, so a call to, say, sethsBcCodeInfo or CreateNewDom fails in the AppFrame type. I don't want pages to encode the namespace, so before using the AppFrame type I check with GetMember, limited to public static methods, whether it has the name; if not, I switch to "Alritia.Sylenex.js2cFunctions". AppFrame wins on name clashes, which keeps existing behaviour intact. One thing to confirm: Type.GetType with only a full name searches the calling assembly and mscorlib, so whether the Sylenex type is found depends on where it is compiled; if it returns null the later invocation will fail, and that needs a look.

For the node copy, I walk from srcNode up to, but not including, its document element, collecting element ancestors outermost-first. Then, starting at the target's DocumentElement, each ancestor is matched among children by tag name and equal ID attribute; if absent, I import a shallow copy (attributes only) and descend into it. Finally srcNode is imported deeply under the last level. Ancestors without an ID never match, so they are recreated each time; that is acceptable for the ID-keyed XML used here.

Tests should cover: a Sylenex-only method resolving through the bridge; an AppFrame method still taking precedence; and copying two siblings so they share one recreated parent chain rather than duplicating it.